The drawing and game-logic code has redundant explicit casts scattered through it, such as `(int)` on values that are already compared or returned as ints, `(long)` passed into number-drawing helpers, and `(float)` on coordinates. They add noise and hide real conversions. Strip the redundant ones without changing behaviour.

In this file, the build-info lambda for the hotel front returns `(int)apdat_.player_.count_[1]`, and `ChangeWall` compares `(int)list[i].id_ == (int)id`. I take it that `count_[1]` and `id_` already convert implicitly to what the callers need. That is probably because these secure-number wrappers have implicit conversion operators, so the leading casts on them do nothing. I keep `(int)id` on the `ref SecureInt` argument, because it is what turns the wrapper into a plain int for the comparison. I also keep `(int)` on `GetMonthProfit()`, because I can't be sure that one is a no-op.

This cleanup spans several files. Casts like `(long)` into `DrawNumImage`/`DrawCommaNum` and `(float)` into `DrawSeb`, `PushClip` and `FillRect` are redundant only where an implicit widening or overload already applies. I still need to check that overload resolution picks the same method afterward. A cast-free int argument could bind to a different `DrawNumImage` overload, or the `==` on `id_` could resolve to another operator. Compiling cleanly and confirming the displayed guest count and wall selection are unchanged is the right check.